Reading numbers and text out of player XML is not reliable. An attribute value such as "12.5" is parsed with the processor's own culture, so on a processor set to a comma-decimal culture it reads wrongly or not at all. Reading an element that has child elements instead of plain text throws an exception that escapes to the caller. Every read should give a sensible value regardless of locale or XML shape.

XmlHelper has a few readers. The attribute path calls double.Parse(reader.Value) inside a bare try/catch, and that parse uses the current culture. XML always writes the decimal point as a dot, so on a processor whose culture expects a comma the parse fails and falls into the catch, or produces a number off by a factor. The fix is to pass CultureInfo.InvariantCulture, with a short comment saying why. The element readers, ReadElementContentAsInt and ReadElementContentAsDouble, catch only FormatException. The existing comment says other exceptions are meant to reach the caller. But when the element holds child elements, the reader throws XmlException, and that escapes up into the parsing code. The string reader has no guard at all.

I will widen both catches to Exception so that any failure logs "not an int" or "not a double" with the path and returns 0. I will also wrap ReadElementContentAsString in the same pattern, logging "not text" and returning string.Empty. Catching only XmlException in addition would also work, but a return value plus a log entry is the behaviour callers already expect, so the broad catch keeps it simple. The old comment that promises propagation must be replaced. Tests should cover a decimal attribute under a comma culture, and an element with child elements read as int, double and string.